Several identifiers in the mood-recognition code and nearby code are misspelled or misleading. One example is the private dictionary field in MoodExtensions, PocketSpinxToMoodDictionary, which is missing an "h" from PocketSphinx. Other examples elsewhere are "Minimim", "ordened" and "Hyopthesized". These make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

MoodExtensions keeps a private static map from PocketSphinx names to Mood values. ConvertToPocketSphinxName, ConvertToMood and CanBeConvertedToMood all read it. The field is spelled PocketSpinxToMoodDictionary, so a search for "Sphinx" misses it, and it does not match the method names or the pocketSphinxName parameters beside it. The fix is to rename the field to PocketSphinxToMoodDictionary and update its three uses. It is private, so nothing outside this class can refer to it, and renaming is enough. I see no reason for a wrapper or alias.

The same clean-up covers other files. The likelihood calculator has MinimimScore constants and ordenedBestHypotheses parameters. The repository indexer parameter should be named mood. The recognizer has the wordHyopthesized locals. The view model has rmsHistoryThreshold, which is really a queue length. I leave string literals and log text alone, including the misspelled "suceeded", so that analytics and log output stay identical. Nothing here changes logic. A build, plus the existing tests for the Mood-to-name lookup both ways and for unknown names, should pass unchanged.